When building the list of parameter rows for translation, the check that skips parameters already listed by their built-in id (such as a room's name or number) scans every collected row for each parameter. On large models this is slow. The result should stay the same, only faster.

Right now, for each parameter whose definition is an InternalDefinition, the loop runs uiInfos.Any(...) and compares BuiltInParameter and ElementId against every row collected so far. That is a linear scan per parameter, so the total work grows quadratically with the number of rows. There is already a set, addedUiInfoKeys, that AddParameterUiInfo fills so it can deduplicate rows. I can reuse it. Whenever a row with a non-null BuiltInParameter is added, I also add a key made of info.ElementIdText, UiStrings.KeySeparator() and the built-in parameter. The skip check then builds the same key with CYSAREX.RevitIdUtils.ValueText(element.Id) and does a Contains lookup.

The two key builders must produce the same text. I probably need to confirm that ElementIdText comes from the same ValueText call. Rows without a built-in id add no extra key. A test should pin down that a room's name or number appears once and is not listed a second time from the parameter loop.